The generated wrappers, including SonarNodeHandle's get_Null, no longer build against the current IL2CPP invoke binding. They pass the native exception slot by ref, while the binding apparently declares it as out. These call sites need to compile again without changing how native exceptions reach managed code.

Today get_Null declares exc as default(IntPtr) and passes it by ref to IL2CPP.il2cpp_runtime_invoke. The instance is (IntPtr)0 and the argument pointer is null. Afterwards Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native exception before the result is unboxed. The binding probably now marks that parameter as out, because the native side always writes it. A ref argument then no longer matches. I'm switching the call to out instead of adding a ref overload to the binding. Out states the real contract, and one consistent signature is easier to keep. The default initialization of exc becomes redundant but harmless. The rethrow order stays the same.

The same edit is needed at every generated invoke site: SonarAvoidance's value-type calls, the ImmutableStack generic calls, the node rotations, and the resource-string helpers. One sibling also needs a void* cast and another a different empty-array construction, and further files still need a look. A test should check that the project compiles, and that a native call that throws still raises a managed exception before its result is read.